When migrating a local translation memory to the cloud, the import ignores the options chosen on the cloud page: whether units go in as plain text or with their tags, and what happens when an incoming unit's target differs from one the memory already holds. The uploaded import should honour those choices so the migrated memory matches the user's intent.

The handler reads the cloud memory configuration through `_cloudTmConfiguration`, and that configuration carries `ImportSettings` with `ImportTusAsPlainText` and `TargetSegmentsDiffer`. Nothing passes them on when the import request is built, so the user's selections from the cloud page never reach the service. I will add a small private factory in this handler that maps those values onto the SDK's `TmImportSettings`, which lives in the translation memory models namespace. The factory sets `ImportAsPlainText` and `ExistingTUsUpdateMode`. The import request then still needs to be given this object wherever the handler assembles it. Keeping the mapping in one method means the request-building code does not reach into the configuration field by field.

`ImportSettings` can be null if the page never filled it in. In that case plain text falls back to false and the update mode stays null, which probably leaves the service's own default in effect rather than forcing one. A test should cover both paths. With settings present, plain text and the update mode should arrive unchanged on the request. With settings null, it should send false and no update mode. The enum value once called `DontUpdate` is now `LeaveUnchanged`, so any test fixtures that build `CloudTmImportSettings` need to use the new name.